In the help desk issue condition model for HTTP request history status codes, editing the operator of the first comparison only sticks for workflow-condition updates. Creating a rule condition, updating a rule condition, and creating a workflow condition all ignore the operator the user picked. All four save paths should carry the chosen operator so the saved condition matches what was entered.

The model builds four commands. Today only GetUpdateWorkflowConditionCommand sets Operator on its command, and a comment there says as much. The rule create, rule update and workflow create builders copy FirstValue, SecondOperator and SecondValue, plus RuleId or WorkflowId on the two create builders, but never the base Operator. Whatever the user picks for the first comparison is therefore dropped on those three paths. A new condition probably ends up with whatever default the command's Operator has, and a rule update leaves the stored operator as it was. I'll add Operator = Operator to each of the three builders and reword the comment so it says all four commands now send it.

I should check that each command type actually exposes a settable Operator. The update-workflow command clearly does, and the others probably share a base, but that needs a look. I also need to confirm the handlers behind them persist the value. If any handler ignores it, this fix alone won't make the choice stick. The tests should build each of the four commands from a model with a non-default Operator and assert the value comes through. They should also check that the existing fields are still copied unchanged.